The hero level-up result screen no longer builds against the screen context it receives. The context type now exposes the player data and the game data through accessor calls, not the plain property reads this screen still uses. The same breakage affects the hero training screen. I want the level-up screen to read that data the way the context now provides it. Nothing the player sees should change: the same portrait, element colours, level bar, special-skill icon, highlight and max-level message.

Right now PA stores the passed-in OIF context in screenContext. It then reads screenContext.NNF to find the owned hero by id and screenContext.MPA for everything else. That covers the hero definition from PA.Battle.Heroes, the CharacterLevelUp table, the portrait sprite, the element colours in VA.I, the special-skill sprite in VA.TA, and the special's MaxLevel in PA.Battle.CharacterSpecials. Every one of those reads goes through member access on NNF or MPA. Those property reads no longer match how the context exposes this data, which is now through get_NNF() and get_MPA(). So the screen has to call them instead.

I'll switch each access site to get_NNF() or get_MPA() and keep the rest of each expression as it is. I could instead fetch get_MPA() once into a local and reuse it, which would read a bit cleaner. But a one-for-one swap keeps the number and order of calls the same as the old property reads. That means I don't have to reason about whether the getter could return something different between calls. It also keeps this edit in step with the matching edit in the training screen's RefreshXpBar, ZA and candidate listing, which read trainingContext the same way.

Care is needed because the conversion does not go one way across the project. The ascension screen and the hero card read their FIF screen and their game data as properties. Their old get_/set_ calls are being turned back into property access, such as MPA.VA, I.TF and ZE.DF. So I should change only the call sites whose receiver type actually exposes accessors now, not every NNF or MPA in sight. The comparison and display logic here must not move. That includes the 0.75 alpha override on EA, the highlight on CA shown only when specialLevelsGained > 0, the text size chosen from that same check, and the >= test that makes the max-level message win even when levels were gained.

A build of the whole project is the first check. Beyond that, a check of the level-up screen should pin down that the hero card is filled with the correct portrait and primary and secondary colours. KA.RA should be given ownedHero.Level minus levelsGained as the start level. The special icon and level text should match the hero's special. The max-level string "herolevelup.special.maxlevel" should appear exactly when SpecialLevel is at or above the special's MaxLevel.